When the app's config request fails the way it does behind a VPN (timeouts and most Forbidden answers), the user gets no explanation. The app should show the VPN screen with its default message, so people know to turn their VPN off and try again.

The registry in the common project wires up singletons such as AdminToolBaseUrlProvider, MaintenanceManager and the log and Excel services. Nothing in it reacts to a config failure that comes through a VPN. The error mapping already turns those failures into DisableVpnError, so the piece that is missing is the reaction to that error. I am adding a small checker behind an interface, IVpnChecker with VpnChecker. It looks at the Result<AppConfig, DomainError> and calls IInfoMessageService.ShowVpnScreen only when the result failed with DisableVpnError.

Placing the check behind an interface and registering it as a singleton next to MaintenanceManager lets whatever loads the config resolve it. That caller still needs a look. I also need to add ShowVpnScreen to the info message service and implement it on each platform. A test should pin down three cases: a DisableVpnError failure shows the screen, a success does not, and any other DomainError does not.